When a USB IR camera is closed and then opened again on the same USBCamTools instance, it should start sending raw frames again. Today the reopened camera probably stays silent, and openDevice can report the device as open even when no capture graph is running.

The capture setup builds the graph inside a try block. On failure it only writes the exception message to the console and leaves partly built interfaces behind. StopFlag is probably set when interfaces are closed, and nothing clears it on the next setup, so the sample callback likely keeps dropping frames after a reopen. The open state also seems to be decided apart from whether a graph really exists. I want to clear StopFlag at the very start of setup and call CloseInterfaces in the catch block, so a failed start leaves nothing behind. After the version and mode handling, openState should simply be whether mediaControl is non-null. Setting it from the graph itself is more honest than adding more flag juggling on each failure path.

The test should open device 0 in YUY2 mode and count IrRawEvent with Interlocked. It pumps until the camera is open and one frame has arrived, then closes. It records the count, reopens, and requires that the camera reports open and that more than one new frame arrives before closing again.